The second raid boss tutorial dialog shows stale content when it is opened more than once. If an earlier showing had no loot car or no loot helmet, that slot stays hidden on later showings even when the boss now has that loot. If an earlier item was legendary, the legendary shine stays on later non-legendary items. Every time the dialog is enabled, it should match the current raid boss loot. A slot should be visible exactly when there is loot for it, and the shine should be legendary only for legendary items.

In OnEnable, after base.OnEnable(), the dialog reads RaidBossInfo from PlayerDataManager and fills the car and helmet slots. The code only changes state in one direction. When LootCar or LootHelmet is not greater than zero, the matching slot is turned off with SetActive(false), and nothing turns it back on. When the item's rarity is Legendary, the shine image gets LegendaryShineSprite, and no other branch sets it back. The existing comments say this directly. Because the popup is enabled again rather than built fresh, changes from an earlier showing stay in place.

The fix is to make each enable fully decide the state of both slots. In the branch where loot exists, I call carSlot.SetActive(true) and helmetSlot.SetActive(true) so the existing SetActive(false) is balanced. For the shine I need whatever sprite the designer assigned in the inspector. Nothing in the class holds it. I could add a second serialized field for the normal shine, but that means editing the prefab, and it could drift from what is really on the image. Instead, the first time OnEnable runs I store the current _carShine.sprite and _helmetShine.sprite, guarded by a flag. Then I restore them in a new else branch whenever the rarity is not Legendary.

The guard is required. If I stored the sprites on every enable, a legendary showing would make the legendary sprite the saved default. This relies on the first enable happening before anything has swapped the sprites, which holds as long as the prefab starts with the normal shine assigned. I don't use Awake, because storing the sprites at the start of OnEnable keeps the logic in one place and comes after base.OnEnable(). I should still check whether Popup touches these images in its own enable code. The stale comments in the car branch need to be reworded to describe the new behaviour.

A test should enable the dialog with a legendary car and no helmet, then enable it again with a non-legendary car and a helmet. Both slots should be active, and the car shine should be the original sprite. Enabling it once more with no loot at all should hide both slots.